Local audio playback has two faults. When the queue is empty, the playback loop waits while still holding the queue lock, which can stall code feeding audio. Setting the volume also ends up muting the right channel. Playback should wait without blocking producers, and volume should apply to both channels.

In the playback loop, when `current` is 0 the code calls `Thread.Sleep(10)` and continues. This happens inside the locked section, so anything that enqueues audio is blocked for the whole sleep. My fix sets `AudioDataModelEx` to null instead. The existing null and length check then skips playback, the lock is released normally, and the wait happens at the end of the loop. I still need to confirm that the end of the loop really pauses when nothing was dequeued, so this does not become a busy spin. Keeping `continue` and simply moving the sleep would need restructuring around the lock. Nulling the item reuses the guard that is already there.

For volume, `N1` is the value shifted left by 16. `N2` is the value shifted right by 16, which for a 16-bit level is 0. So the second `waveOutSetVolume` call writes only the low word (left), overwriting the first call and silencing the right channel. Making `N2` a left shift as well means both calls set both channels. They become redundant but correct. A test should check that the packed value for 32767 is 0x7FFF7FFF and that an empty queue does not hold the lock while idle.